The game-player AI controller no longer builds. Its tree-instantiation calls and action dispatch use tree-type and action names that the current BLSuicidalAttack, BLTerritorialOccupationLibrary and BLTerritorialExpansion behaviour libraries do not have. It also checks for the red energy pack under a spelling that the item-type enum does not use, and the bare `Tree` type it refers to is ambiguous. The controller should compile against the current libraries and enums. Every behaviour node should still reach the same handler logic, so the suicidal-attack, occupation and expansion behaviours act exactly as before.

The controller builds three behaviour trees in Start. It builds them by passing `TreeType.AgentBehaviorBlackboard` to each library's InstantiateTree. Its per-tree tick handlers then compare the incoming actionID against members such as `IsSuicidalAttackOrder`, `IsAgentPlayerDead`, `PlayerSuicidalAttack`, `IsTargetItem`, `TrackTargetEnemy` and `RaiseBabeFlowerUntilFullGrown`. The item search and IsEnegyPackRedHave compare against `EItemType.EnergyPackRed`. None of these match the names the libraries and the enum now expose, so the file fails to compile. The compare-and-branch bodies themselves are fine; only the names they key on are stale.

The libraries are the source of truth here. Their enums come from the behaviour tree assets, so I adapt the controller to them rather than renaming the library members back. The sibling controllers settle this the same way: MonsterController and ChampionController take on the libraries' names, and the player classes now check `EItemType.EnegyPackRed`. I keep the "Enegy" spelling as the enum has it, even though it looks like a typo. Renaming the enum member would ripple into every file that already uses it.

The mapping is mostly direct, but I have to match each node to its handler by meaning, not by position.
- `IsXOrder` becomes `IsSuicidalAttack`, `IsTerritorialOccupation` and `IsTerritorialExpansion`.
- `IsAgentPlayerDead` becomes `IsPlayerDisable` in all three trees, which fits the body that tests `AgentPlayer.IsPlayerDisable`.
- `IsTargetItem` becomes `TrackItem`. That branch already calls TrackItem(), so the new name actually describes it better.
- In the occupation tree, `TrackTargetEnemy` becomes `TrackTargetFlower`, matching the TrackTargetFlower() call. `PlayerOccupyTargetFlower` becomes `OccupyTargetFlower`.
- In the expansion tree, `IsBabeFlowerAlive` becomes `IsBabeFlowerExist`, `IsEnegyPackRedHave` becomes `IsEnegyPackHave`, and `RaiseBabeFlowerUntilFullGrown` becomes `RaiseBabeFlower`.
- The finish/finish-fail pair in both the suicidal-attack and occupation trees becomes `Wait` and `Continue`. This is the pair I must get right. The `Wait` branch sets tickTime to 0.2 and the `Continue` branch sets it to 0.1, and swapping them would silently invert the tick pacing without any compile error.
- The tree types become `SuicidalAttackTree`, `TerritorialOccupationTree` and `TerritorialExpansionTree`.

Separately, I add a `Tree = Behave.Runtime.Tree` alias. The controller implements IAgent, whose callbacks take a Tree sender. With both UnityEngine and Behave.Runtime imported, the bare name is probably ambiguous with UnityEngine's own Tree type. MonsterController gets the same alias, and ChampionController already has it.

Other files need the same treatment, and the sibling files are being updated alongside. That includes the `EnegyPackRed` checks in the player classes, the `Disable` jumpability and rotatability members, and the facility type. The handler branches I don't rename here should still be checked against the current ActionType members, since any leftover stale name will fail the build the same way. I also need to confirm that every action each tree defines has a branch in this controller. A node with no matching branch would fall through to whatever default result the handler returns, and the compiler won't catch that.

A test should instantiate the three trees in Start and confirm none is null. It should then drive each ActionType through the handlers and check the result against the player state:
- IsPlayerDisable succeeds only when the player is disabled.
- The order checks succeed only for the matching EOrderType.
- Wait leaves tickTime at 0.2 and Continue leaves it at 0.1.
- The red energy pack is found both by the nearest-item search and by IsEnegyPackRedHave when it sits at the front of the gained-item list.